The driver-selection state in CRSystem is stored under names that have nothing to do with drivers: fields like gotoFriendRank and gotoBossRank, and properties called before, after, current, boast, newMyCarHouse and newDriver. In practice they hold the selected driver, the previous driver, the two drivers in a trade, and whether the selected or previous driver is a random one. Anyone reading SelectDriver or the driver screen UI has to work out what each name means. I want these renamed so that each says what it holds, with no change in behaviour.

Today `SelectDriver(number)` returns early if `before` already equals the number. Otherwise it moves `before` into `after` and stores the new number in `before`. It then looks up driver data for the new selection. If that driver is random, it sets `hasNewCarInMyCarHouse`. If not, it marks the `driverList` entry as selected and owned and clears the flag. After that it updates `Player.instance.driverNo` from the client index. Last, it looks up `after` and sets or clears `hasNewDriver` the same way, un-selecting that entry when it is not random. `GetBestDriveClientIndex`, `GetBestDriverServerIndex` and `GetMainDriverEquipClientIndex` all read `gotoFriendRank` as the current selection. The last one falls back to `gotoTotalRank` when the selection is random.

The problem is naming, not logic. The backing fields are called friend, total, boss and boast "rank", and the flags talk about a new car in the car house and a new driver. Nothing in this code uses them that way. The driver UI uses `current` and `boast` as a pair: if the selection equals `current`, it selects `boast` instead, and then resets both to zero as "trade state". So they are really the driver being sold and the driver being received. The "new" flags only record whether the selected or previous driver is random. That meaning is easy to misread when `newDriver` is checked before `newMyCarHouse` in `UpdateChoiceDriverUI`. There, a comment has to explain that `after` is being used as a driver server index.

I will rename the fields and properties in pairs so each backing field matches its property. The selected and previous driver numbers get one pair each, as do the sold and received driver numbers and the two random flags for selected and previous. I considered leaving the old property names as thin aliases, or grouping the trade pair into its own small type. Aliases would keep the confusing names alive. A new type goes beyond a rename and would change how callers reset the trade state. A straight rename keeps every read and write in the same order, so behaviour stays the same.

Every caller has to move with it. In DriverUnit that covers the loop that marks the selected entry, the trade branch that resets the previous driver to zero and clears sold and received, and the border-effect logic in `UpdateChoiceDriverUI`. Its comments mention "boast" and `after`, so they need rewording to match. Other screens probably touch these properties too, and I still need to search the whole project for `before`, `after`, `current`, `boast`, `newMyCarHouse` and `newDriver` on `CRSystem.instance`. `current` and `after` are common words, so the search has to be scoped to that access pattern and not done as a blind replace.

One edge case deserves care. The UI sets the previous driver to 0 directly, and then `GetDriverDataFromServerIndex` may be called with 0. I am not changing that, but a rename must not make it look intended. Another is the early return in `SelectDriver` when the number matches. It leaves the previous driver and both random flags untouched, and the rename keeps that as is.

A test should pin down the current behaviour under the new names. Selecting the same driver twice should change nothing. Selecting a non-random driver should mark it selected and owned and un-select the previous one. Selecting a random driver should set the selected-random flag without marking its own entry selected or owned. `GetMainDriverEquipClientIndex` should return the previous driver's client index when the selection is random. The trade path in DriverUnit should end with both the sold and received values at zero.